When saving an image fails because the full-size download returns nothing, the app still tries to save it to the media library, and the progress indicator may stay on screen. A failed download should save nothing, show no "Image Saved" message, and hide the indicator. Downloaded streams should also be released once used.

Today the save handler's OnRequestComplete callback opens a MediaLibrary and calls SavePicture with arg.Result without checking it. When the download fails, Result is null. That call probably throws on the completion thread, so the BeginInvoke that shows the message box and hides the indicator never runs. Separately, neither the display path nor the save path disposes the stream in arg.Result once it is consumed.

I'll check for a null Result at the top of the save callback. In that case I'll dispatch only the indicator hide to the UI thread and return, with no message box. That matches how the display path already hides the indicator when no data came back. After SavePicture, and after the thumbnail or full image has been taken from the result, I'll dispose arg.Result. The test should save once successfully, then remove the file from the server and tap save again. It should assert that the indicator is hidden and that exactly one "Image Saved" message appears.